Tests that open a shared project in the editor and then interact with it right away are unreliable. The script can touch the tool view, tap a field or open a menu before the editor has finished loading the model. These tests should run their steps only once the editor is ready, so that they pass consistently.

Right now the scripts handed to Run go straight from "open {file}" to the next command. That might be "touch tool_view down 323 958" or the action_more and action_3d menus used to reach model_gl_view. Opening a project is probably asynchronous, so nothing guarantees the editor's views exist when the next command arrives. The checks on output, such as the "ModelGLView model_gl_view last frame: " line, then depend on timing. I'll add a "wait addImageView" step right after each open, since addImageView should be a view that only appears once the editor is up. Waiting on one concrete view is better than inserting a fixed delay or retrying taps, because it ties the steps to readiness rather than to a guessed duration.

The same pattern exists elsewhere. The SignIn helper and the reports and sharing test in the other test class also open a project and act on it straight away, so they need the same wait. I should check that the script runner supports wait and fails or times out clearly if the view never shows up. I should also confirm that addImageView really belongs to the editor screen these tests open. The tests keep their existing assertions, which now pin down behaviour against a fully loaded editor.